The setup summary's node-visibility check still refers to the old visibility settings, which the setup node visibility type no longer has. It should build again and treat Editable, ReadOnly and Locked nodes as visible, with only Hidden nodes left out. That keeps the summary consistent with navigation.

IsNodeVisible in the summary switches on vm.Node.Visibility. It returns true for ManualOnly and ManualOrDynamic and false for Dynamic and Hidden. Any other value falls to a default branch which, going by its comment, throws. The visibility enum now has Editable, ReadOnly, Locked and Hidden, so those old case labels no longer match anything. The navigation service's own visibility switch is being moved to the same rule: only Hidden is not visible, and Editable, ReadOnly and Locked are visible. The summary should follow that rule so a node it lists is one that navigation will also show.

I'll keep the explicit switch and the throwing default rather than write it as "not Hidden". A comparison like that would quietly treat an out-of-range value as visible, which is the silent behaviour the comment warns against. I'll also update the comment. Other users of this enum probably need the same check.

A test should cover each of the four members, with only Hidden mapping to false. It should also check that a value cast from outside the enum still throws.